Opening the offerings report, like the other report forms, crashes on load when the app runs under Mono. The load code assumes the print preview dialog's second child control is a ToolStrip and casts it unconditionally, but Mono lays the dialog out differently. The report should open on both .NET and Mono, and on both the preview's print button should go through the page-range print dialog.

Right now Report_offerings_Load builds a new ToolStripButton. It takes the first image from the ImageList of PrintPreviewDialog1.Controls(1), cast to ToolStrip, and wires the button's click to PrintPreview_PrintClick. It then removes the toolbar's first item and inserts the new button in its place. Under .NET that child is the preview ToolStrip. Under Mono it is not (the comment in annual_acc says Mono uses a ToolBar button there), so the cast throws and the form never loads.

I'll guard the existing block with a TypeOf check on Controls(1), so .NET behaviour is unchanged. Otherwise I fall back to printClass.ReplacePreviewPrintButton, passing the dialog and the PrintPreview_PrintClick handler. A shared helper is better than teaching each form about ToolBar internals, because Report_ledger, annual_acc, Report_Offerings_new, Report_receipt and Report_FD_Register all carry the same copy of this code and get the same branch. That helper's handling of the Mono ToolBar still needs a check: if it finds no matching toolbar, it should leave the dialog alone rather than throw. A test should load the form both ways. On .NET it should confirm the first toolbar item is our "Print" button. On Mono it should confirm the form opens and clicking print reaches PrintPreview_PrintClick.